Setting the daily limit on the Timer counters has no effect. LoginEvryDayCounter and the "ReLife" counter always allow exactly 10 uses per day, whatever MaxCount is set to. Callers such as the CustomTool demo set MaxCount to 5 and expect only five successful reads. Both counters should honour the configured maximum so the limit can be tuned per game.

Both getters read today's count from PlayerPrefs. The key is DateTime.Now.ToLongDateString(), and the ReLife counter adds a "ReLife" suffix to it. If the count is below the literal 10, the getter increments the count and returns true. The MaxCount setting exists, and callers like CustomTool set it, but neither comparison reads it. An in-code comment even admits that the limit is the literal 10. The fix is to compare against MaxCount in both places. I could add a second, separate limit for ReLife, but nothing asks for that, so I'll use the one setting for both. I also need to correct the summary so it names MaxCount and not 10.

The check stays a strict less-than, so MaxCount uses succeed and the next read fails. If MaxCount is zero or negative, the first read already fails, which is probably acceptable. A smaller MaxCount set partway through a day takes effect right away, because the stored count is compared on each read. The debug log in the ReLife getter is out of scope. A test should set MaxCount to 5, read LoginEvryDayCounter ten times, and expect five trues then five falses. It should do the same for ReLife and check that the two counters do not interfere with each other.